The typical cache in the XML DAO mixes up products that share a part number but belong to different product libraries under the same author and library. Their cache entries collide, so a lookup can hand back typicals that belong to another product. Separately, the scan that finds project typicals for a product throws when a project item has no part number or no library number stored. Older or partial project files should just be skipped instead of aborting the whole lookup. Each product should get its own cache entry, and the scan should tolerate missing values.

Right now GetKey builds the cache key from objLibrary.Author.Number, objLibrary.Number and objProduct.PartNumber. The product's own library, objProduct.Library, is not part of the key. Yet when the code collects typicals, a project item only matches if both its ProductPartNumber and its LibraryNumber equal the product's values. So two products with the same part number but different product libraries get different typical lists, and they share one cache slot. Whichever fills the slot first wins. I'll add the product library number to the key as a fourth segment. That stays consistent with the matching rule, and the existing comment already says lookups on the key ignore case, so nothing changes there.

objProduct.Library may be null when GetKey runs, at least in principle. I'll fall back to an empty string rather than dereference it. A product with no library then gets a key with an empty segment, which is still distinct from any real library number. It's probably worth checking whether any other code builds or parses this key format, so that it doesn't expect three segments.

In the two matching loops, the project branch and the older-project branch, the code calls objItem.ProductPartNumber.Equals(...) and objItem.LibraryNumber.Equals(...). Both calls throw if the item's value is null. Switching to the static string.Equals with InvariantCultureIgnoreCase treats a null item value as a non-match. Two nulls would count as equal, but that only happens if the product's own value is also null. The loops still dereference objProduct.Library.Number there, so a product with a null Library would still fail at that point. I'm leaving that part as it is.

Tests should cover three things. Two products with the same part number in different product libraries must yield different keys and separate typical results. Case differences in part or library numbers must still match. A project item with a null part number or library number must be skipped without an exception.